The core module's display-format code refers to a consult profile value under a name that no longer matches the enterprise model's profile type. It needs to build against that model and still show "Consult" captions for consult calls, so the new display-format tests can run.

In this status text, both the internal and external branches check whether ProfileType equals ProfileType.ConsultCall. If so, they prepend the translated "InteractionType.Consult" text to UserStatus. Two other display-format classes make the same comparison. The IsConsultCall extension instead compares against ProfileType.InteractionProfileConsultCall. So the code spells the same consult value two different ways. Probably neither matches the enterprise model's member, which looks like it is Consult. I will rename the comparison to ProfileType.Consult everywhere, rather than adding an alias. That keeps a single spelling.

The extension methods also take a bare IInteraction, which is ambiguous next to the enterprise interface. I will qualify it as Torravan.Enterprise.Model.Interaction.IInteraction. Caption behaviour should not change. Consult calls still get the consult prefix, and everything else falls through to the later branches as before.

A test should render a voice caption for an external Primary interaction from a configured template, and from the default template. Each should yield "Inbound" plus the caller's number. A consult-profile case is still worth adding.